The hook events for Terraria's Netplay and WorldGen event-args types, such as StartServerEventArgs and its OriginalMethodDelegate, name their own hook and orig delegate types by the wrong full name. That name points into the hooked type's namespace, not into the On-namespace classes where those delegates are declared. As a result the declarations probably do not compile, and mods cannot subscribe to ctor, Invoke, BeginInvoke or EndInvoke. Please make every event, HookEndpointManager call and hook delegate signature refer to the delegates where they actually live. Leave the hooked types themselves unchanged.

Everything here sits inside namespace On.HookEvents.Terraria. Within it, the nested class for StartServerEventArgs, probably under a Netplay class, declares orig_ and hook_ delegates for the event-args constructor. Its nested OriginalMethodDelegate class declares the same pairs for ctor, Invoke, BeginInvoke and EndInvoke. The static events and their add and remove accessors, however, spell these delegate types as global::HookEvents.Terraria.Netplay.StartServerEventArgs.hook_ctor, and the same form appears for the OriginalMethodDelegate variants. That path names the real hooked type, not the On-side class. The real type probably has no nested hook_ctor or orig_Invoke, so the names do not resolve.

The same mistake is inside the hook delegate signatures. Each hook_X takes an orig parameter typed as global::HookEvents...OriginalMethodDelegate.orig_X, or as ...StartServerEventArgs.orig_ctor for the outer constructor hook. Those orig delegates are also declared on the On side. So the path is wrong in three places: the event type, the generic argument passed to HookEndpointManager.Add and Remove, and the orig parameter of each hook delegate.

The fix is to put On. after global:: in exactly those places. It must not spread to the places that really mean the hooked type. The typeof(...) passed to GetConstructor and GetMethod has to keep pointing at global::HookEvents.Terraria.Netplay.StartServerEventArgs and its OriginalMethodDelegate, because that is what gets detoured. The self parameters in the orig and hook delegates also keep the real type. Dropping global:: and writing a relative HookEvents.Terraria... is not the way. Inside namespace On.HookEvents.Terraria, that name would resolve to the On side first, so the real types could no longer be written the same way, and the two meanings would become hard to tell apart. Keeping global:: everywhere and adding On. only where the On-side delegate is meant keeps both meanings explicit.

Consistency between the accessors matters. The type argument given to HookEndpointManager.Add must be the same delegate type that Remove receives, and it must match the event's declared type. Otherwise a handler cannot be detached, or value will not convert. I need to keep add and remove in step for all five events: the outer ctor plus OriginalMethodDelegate's ctor, Invoke, BeginInvoke and EndInvoke.

The same pattern probably appears in every sibling hook file. That includes StartListeningEventArgs, OnConnectedToSocialServerEventArgs and WorldGen's AddLifeCrystalEventArgs, which follow the same layout, so they get the identical correction. I should also search the rest of the On namespace for any remaining global::HookEvents reference used in a hook_ or orig_ delegate position. The lookups themselves stay the same: the BindingFlags, the parameter type arrays (AsyncCallback before object for BeginInvoke, IAsyncResult for EndInvoke) and the empty array for the parameterless constructor.

A test should first confirm that the hook assembly compiles. Then it should subscribe a handler to StartServerEventArgs.ctor and to OriginalMethodDelegate.Invoke and check three things: the handler runs when the hooked member runs, orig calls through to the original body, and removing the handler stops it from firing. One case per event kind, including BeginInvoke with its callback and state arguments, would pin the delegate shapes as well.